In the SkyrimSE implementation classes, the bare `Main` in the `TypeInfos` overrides no longer reliably means the framework's `NetScriptFramework.Main`, which risks build errors or the wrong lookup. Each `TypeInfos` should keep returning the framework's type-instance info for its existing ID.

Today `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(15210)`, and the file imports all of `NetScriptFramework.GameInfo` for the sake of `GameTypeInstanceInfo`. These classes live in `NetScriptFramework.SkyrimSE.Implementations`. C# searches that namespace and its parents for a simple name before it looks at the top-of-file usings. So if something called `Main` is reachable along that path, the bare name stops meaning the framework class. I infer that such a clash probably exists or is coming, and the exact source still needs a look.

Renaming whatever collides would spread further, so I'll fully qualify the call as `NetScriptFramework.Main.GameInfo`. I'll also narrow the namespace import to a single alias for `GameTypeInstanceInfo`, so nothing else from that namespace leaks in. The same `Main` qualification has to go into every sibling implementation file, including those that write `GameInfo.GameTypeInstanceInfo` in their signatures. The IDs must stay unchanged. The check is a clean compile, plus `TypeInfos` still returning the list for ID 15210.